Several scripted hypnosis tests each hand-roll the same "press the left mouse button once when a condition is met, release it on the next frame" logic. The copies already differ slightly. I want one shared, consistent single-click behaviour that all these tests use.

In this test, the current code uses two independent ifs around `fireFrame`. The first presses with `MouseButton(true)` and records `g.Frame` once `g.Frame > 12`, `fireFrame == 0` and the dummy's X is at least 279. The second releases when `fireFrame > 0` and `g.Frame == fireFrame + 1`. The same pattern appears in other tests with small differences. One of them releases on `g.Frame == fireFrame + 1` without checking `fireFrame > 0`, so it could send a release on frame 1 before any press. I plan to move this into one method on `ScriptedGame`. It will take a ready condition and the click frame by ref, so the press/release bookkeeping lives in one place.

Using an else-if between press and release in the helper changes nothing here: the release test cannot be true on the same frame as the press. This call site keeps its own `g.Frame > 12` guard inside the condition. `fireFrame` must stay a variable the test owns, because the later `HasEntityHitEntity` check depends on `fireFrame > 0`. A test should confirm that exactly one press is followed by one release on the next frame, and that nothing happens before the condition holds.